When a player joins or creates a Photon room, the name and company name are applied one after the other. Each setter fires its own network configuration update, so the configuration is saved and listeners are notified several times, and some of those notifications carry a half-applied state. A batch of changes made through ExecuteActionThenUpdate should produce a single update per requested group, and that update should come after the whole batch has been applied.

Today ExecuteActionThenUpdate just invokes the action and then runs whichever update groups are requested. The private UpdateUserConfiguration, UpdateGraphicsConfiguration, UpdateNetworkConfiguration and UpdateAssetsConfiguration only check base.Initialized before proceeding. The setters probably call these directly, so every property written inside the action triggers its own update. After that, ExecuteActionThenUpdate triggers the batch update again. The Photon code calls OnUserNameChanged and then OnUserCompanyNameChanged directly, which probably gives one network update per field.

I'll add a private flag to the manager that suppresses these four update methods while the action runs. ExecuteActionThenUpdate sets it before the invoke and clears it in a finally block, so an exception thrown by the action can't leave updates blocked for good. The other approach the code suggests is to add a "don't update" parameter to every setter. That touches far more code and is easy to forget at call sites.

This is a plain bool, not a counter, so a nested ExecuteActionThenUpdate would clear it early. That needs a look if nesting ever happens. The Photon callers need changing to wrap the two calls and pass false, false with updateNetworkConfig: true. A test should set two network fields inside the action and assert that OnNetworkConfigurationUpdated fires exactly once, after both values are in place. It should also check that the flag is cleared after the action throws.